The settings class has save methods named SaveSettings_0 and SaveSettings_1. The numbers say nothing about which settings each one writes, so callers in the options dialog and in the tests are hard to read. Give the two methods names that say which group of settings each one saves.

The settings class already has descriptive savers like SaveClose and SaveHotkey. Next to them, SaveSettings_0 builds a five-entry Hashtable of general options and SaveSettings_1 builds a three-entry one for playback. From their callers, the first covers things like iStartShow, iStartShowRank and bTopMost, and the second covers bAutoPlay, iRecordLastPlay and iSongNums. I'll rename them SaveGeneral and SavePlayback to match the existing savers. What they write to xml through SetNodeValue stays the same. A nearby comment says RecordLastPlay is also written by SaveSettings_1, so that comment has to name the new method too.

Every caller must follow the rename. The options dialog's save routine calls both methods, and I'll fix the misspelled UnRsgistHotKey call there to UnRegistHotKey. That means the method's definition probably needs the same rename. The startup tests call both savers inside their setup lambdas and need updating. No behaviour changes, so the existing tests passing after the rename is the check that nothing was missed.